FileDownloadHelper.DownloadFile currently swallows every failure. It also writes error-status response bodies into the file as if they were real content, so callers cannot tell success from failure. Failures, including non-success HTTP statuses, should reach the caller, and a failed download should leave the file untouched.

Today DownloadFile calls GetAsync, never checks the status, writes the body with WriteAllTextAsync, and catches every Exception into an empty block before returning the same IFile. A 404 page therefore overwrites the file, and a network or write error vanishes. I'll call EnsureSuccessStatusCode right after GetAsync so that an error status throws HttpRequestException before anything is written. Then I'll make the catch rethrow with a bare throw, which keeps the original stack. Dropping the try/catch entirely would also work, but keeping it with a rethrow is the smallest edit. The doc comment needs to say failures are now thrown. The note that content is read as a string, so binary data is lost, still holds and stays.

The test should download successfully into a file first. Then it should request a path that returns 404 with the same file, assert HttpRequestException, and confirm the earlier content is still there. Callers that relied on silent failure probably need a look.